The session ID parameters and locals in the IR detector registry and its native callbacks are spelled "sesssionid" with three s's. This shows up in AddIRDetector, findIRDetector, and the Y16 and RGB frame callbacks. The misspelling makes the code harder to search and read, and it invites new code to copy the wrong name or mix it up with a correct "sessionid" elsewhere. I want the identifiers spelled correctly and consistently across these methods. Behavior, method names and signatures as callers see them should stay exactly as they are.

AddIRDetector keeps the static irdetectorlist dictionary that maps each IRDetector to an int session ID. If the detector is already there, it removes the entry and adds it again, so there is one entry per detector. findIRDetector does the reverse lookup by value. It checks ContainsValue first and then walks the pairs to return the first matching key. The static y16Cb and rgbCb callbacks get the ID back from pUser via ToInt32 and then resolve their detector with findIRDetector. In all four places the parameter or local is spelled "sesssionid" or "sesssionid_kb". That is only a typo, but it is repeated across these methods.

I'll rename it to "sessionid" and "sessionid_kb" in each place and change nothing else. I'm not going to switch to a TryGetValue-style approach or clean up the redundant ContainsKey/Remove/Add sequence now. Those would change how the code is structured, and this fix should stay trivial to review. Both methods are private static, and the callbacks keep their names and signatures, so positional callers and the native callback registration are unaffected. Only the lines that use these names need to change. The edge cases stay the same: a missing ID still returns null, and when two detectors share an ID, the first one in enumeration order still wins.

I should search the rest of the project for other "sesssionid" spellings, probably in call sites or other callbacks. I also need to check that no caller passes these arguments by name, since a named argument would stop compiling. No new test is strictly needed. A clean build plus the existing behavior is enough: registering a detector and then resolving it by its session ID should return the same instance, and an unknown ID should return null.